The ButtonDisposition enum has a misspelled member, LeftSecondaryRigthPrimary. It is part of the public API, so callers have to type the typo. Rename it to LeftSecondaryRightPrimary and update every use of it across the project, without changing how dialog buttons are laid out.

The enum defines Normal and Reverse, plus two descriptive aliases. LeftPrimaryRightSecondary equals Normal, and the misspelled LeftSecondaryRigthPrimary equals Reverse. The layout code in this form switches on the disposition in two places. One sets rows for the stacked layout and the other sets columns for the side-by-side layout. In both, the misspelled alias labels the case that shares its body with default. I am fixing the spelling in the enum and in both case labels. The alias keeps the value Reverse, and the layout behaviour stays as it is.

Renaming breaks any outside code that still uses the old spelling. I could keep the old name as an [Obsolete] alias equal to Reverse, but a library this small probably does not need it. Even so, I still need to search the other files for remaining references, including docs and samples. A test should check that LeftSecondaryRightPrimary equals Reverse and that both layouts place the buttons in the same rows and columns as before.